The MLG module view model file opens with a long list of using directives, many for namespaces it no longer uses: Excel IO, MLG exporters, ATS9 models, SOLVATIX, NAD, connections, index maps and even System.Windows. They hide what the class really depends on and suggest a UI dependency in the view model layer. Please trim the list to what the class uses, with no change in behaviour.

The file pulls in namespaces such as IxvoNix.Core.DataIO.Excel, IxvoNix.Core.Exporters.MLG, IxvoNix.Core.ConcreteModels.MLG.ATS9, the SOLVATIX view model namespaces, IxvoNix.ViewModels.Connections, IxvoNix.ViewModels.Command and System.Windows. These look left over from earlier code. I am already cleaning the sibling MLG view model's usings in the same way, so this file should get matching treatment. I am keeping only what the class still seems to need: the MAI models, the base, buffer and case namespaces, Command.Base, MAI view models, Constants, and the event and logic-point controllers and interfaces. Tidying by hand is better than blanket suppression because the trimmed list then documents the real dependencies.

The risks are compile-level, not behavioural. A namespace can supply extension methods or a type used only in an attribute or a cast, so removing it can break the build in places that are easy to miss. I still need to check that nothing in the class uses System.Windows types (MessageBox, Visibility and similar) or anything from the Enums or Buffers.Interfaces namespaces. Removing namespaces can also change which type a short name resolves to if two namespaces defined the same name, so any ambiguous names need a look. No runtime test applies here. The check is that the solution builds cleanly and the existing tests still pass.